When the screensaver launcher is started in configuration mode ("/c"), it does nothing and keeps running instead of exiting the way preview mode does. Separately, the heartbeat-check timer can fire a callback after it has been stopped, so the launcher may act on a process it no longer tracks. Both should behave predictably.

The argument switch handles "/p" by calling Shutdown(), but "/c" only breaks. Since there is no configuration UI, the launcher probably falls through and lingers as a running app. Calling Shutdown() there, as "/p" already does, is the simplest fix.

The heartbeat timer is a System.Threading timer. TimerStart and TimerStop assign and dispose _hbCheck without a lock. CheckHB already takes _syncObject to guard _checkingHB, so I'll put the assignment and the disposal under that same lock. Disposing a Timer does not stop a callback that is already queued. To cover that, CheckHB also returns early, under the lock, when _hbCheck is null. That way a late tick after TimerStop does nothing. Using the lock CheckHB already takes avoids adding a second one. A test should check that "/c" exits at once. It should also check that a CheckHB call made after TimerStop, including one that comes in while the timer is being stopped, returns without touching the process.